The payment and settlement tests, and the other job-based test classes, are tied to an old work plan. Test methods carry J-numbers such as J24_PreBill_ReachesThePrinter. Class summaries say things like "Step 12 … (J24-J30)". Printer titles and marker strings reuse the same codes. Nobody reading the tests now knows what J24 or Step 12 refers to. The numbering also makes the names look ordered or linked when each test stands alone. The tests should have names, summaries and data labels that describe the behaviour they check, with no plan numbers, and the behaviour under test should stay exactly the same.

The payment test class, JobsPaymentTests, describes itself as "Step 12, payment and settlement (J24-J30)". Each fact method begins with a J-code, for example J25_SettleLinkedBills_SeveralTenders_FeeAndMinimum_PayingAndSettledRefused or J29_ReverseCardPaidBill_CardGivenBack_UnknownBillRefused. The rest of each name already says what the test checks, so the prefix adds nothing except a pointer to a plan that is no longer around. A comment in the on-account test also refers back to "(J05)".

The codes also appear as data, not only in names. LinkPrinter("预结账单", "J24", category) and LinkPrinter(null, "J30") use the code as a printer title. The cash drawer test saves "J30" as the counter print setting and then reads that title back through Printer_GetTransferPrintSetting, finding the physical printer whose Title equals it. So in the pre-bill test I have to change both the title LinkPrinter registers and anything that depends on it. In the cash drawer test the string given to Printer_SaveTransferPrintSetting must match the one given to LinkPrinter. I'll use "PreBill" and "CashDrawer" so each label names its purpose. Because the lookup uses the saved title, a mismatch would fail at First() rather than pass silently. That is the one edge case to get right.

One alternative is to keep the J-numbers and explain them in a comment or a README. That preserves ordering for anyone who remembers the plan, but the tests are xUnit facts in a shared collection and do not depend on the order of their names. Dropping the prefix is simpler and honest about that.

I would rather not leave a mix of old and new naming. The same cleanup applies to the other job test classes. In the tables tests, J08 through J14 become plain behaviour names, and the move-bill test's printer "J12" becomes "Kitchen", consistently across the linker, the RemoveAll and the Add. In the printing tests, J49 through J52 lose their prefixes, and the marker strings "J50" and "J51-" become "Edited" and "Text-". The table tests that insert tables named "J08" and "J01" need names such as "Open" and "Listed". The "(J05)" mentions in comments go too. Other test files probably hold more of these codes, so I still need to search the whole test project for remaining J-codes and "Step N" summaries.

One risk is a collision between a new literal and a title another test or the seeded template already uses. The printer titles are shared state in the branch's template. "Kitchen" in particular is a common word, so I'll check that no other test or seeded data uses it for a different printer. Another risk is a CI filter or run script that selects tests by J-prefix. That would need updating, and it still needs a look.

No new assertions are needed. The tests should pass exactly as before, with identical counts, and only their names, summaries and data labels change. What matters to verify is that each renamed label is used consistently within its test. The pre-bill print must still reach the printer linked under the new title. The cash drawer kick must still find the counter printer through the saved setting. A full test run afterwards confirms nothing was orphaned by the renames.